After an interrupted update, the swapper leaves per-transaction backup files next to replaced targets, named with a ".brinobex_bak" suffix. The rest of the updater does not treat these names as its own reserved files. So a crash can leave stray backups that look like ordinary application content. Backup files should use the updater's reserved backup naming, so every leftover after a crash is recognizable as an updater artifact until recovery cleans it up. The crash-recovery tests should confirm this.

The swapper builds a backup path for each replace and each delete. It takes the target path, appends a dot, then 16 hex characters from a new GUID as a transaction id, then the suffix ".brinobex_bak". Both code paths build the name this same way. The class summary and the inline example in the comments also describe that suffix. When the process crashes between stages, that backup file, along with the staged file, is what remains on disk until RecoverPendingTransaction runs.

The problem is naming. ManifestSecurity.IsReservedUpdaterPath is probably what decides which paths belong to the updater. Those are the paths that manifests may not claim and that scans should skip. The ".brinobex_bak" suffix probably does not match what it reserves, so a leftover backup would be counted as a normal installed file. I could widen the reserved-path check to accept the old suffix too. But the simpler fix is to make the swapper use the reserved ".mxy_bak" naming, so one convention governs everything. I still need to confirm that IsReservedUpdaterPath recognizes ".mxy_bak" with the transaction-id infix, for example "game.dll.<16 hex>.mxy_bak". I should also check whether recovery or cleanup code looks for backups by the old suffix, and update it to match. I'll update the summary and the example comment so they stop naming the old suffix.

For tests, the crash-point cases in AtomicFileSwapperTests should add one check. After the injected crash, and after the "lost target" deletion, every file in Leftovers() must satisfy IsReservedUpdaterPath. The check must come before recovery runs. The existing assertions on outcome and restored content stay as they are.